The autostart save test in Hub.Tests is flaky. After the save command runs, the test continues as soon as settings.json exists. The save finishes in the background, so the test sometimes reads a file that is empty or only half written and fails on parsing or I/O. The test should wait until the saved entry can really be read back, so it passes reliably.

Today the test runs `page.SaveCommand.Execute(null)` and then uses `Programs.WaitFor` only until `File.Exists(folder.File("settings.json"))` is true. It then parses the file with `JObject.Parse` and builds a new `AutostartMenuViewModel(reader)` to check the entry. The save probably runs on a background thread. The file can exist before its contents are complete, so the parse or the view model load can hit a `JsonException` on an empty or partial file, or an `IOException` while the writer still holds it. Existence alone is the wrong signal.

I will make the wait condition the real outcome: reopen `AutostartMenuViewModel` inside the wait and stop once `AutostartEntries.SingleOrDefault()` returns an entry. Only `JsonException` and `IOException` are swallowed during the retry; any other failure should still surface. `SingleOrDefault` still throws if there is more than one entry, which keeps the uniqueness check. Once the wait succeeds, I assert `Arguments` is "/tmp/started" and then parse the raw JSON to check the single `fileName`. This needs `System`, `System.Linq`, `Newtonsoft.Json` and `Hub.Core.Autostart` usings.